The field holding the record's entered quantity at load time is misspelled as QldEnteredQuantity, next to OldProduct and OldAvailableQuantity. It should be renamed so it reads as part of that "Old" set. This makes the stock-restoration logic easier to follow and search.

In AddSprayLocation, three fields are captured when an existing record loads. OldProduct comes from the picker and OldAvailableQuantity from this.Quantity. The entered quantity is parsed from the QTY attribute and stored in a field spelled QldEnteredQuantity. The doc comment already describes it as kept with OldProduct, so the "Q" looks like a typo for "O". A reader searching for the Old* state, or reading the online save path, is likely to miss it. I am renaming it to OldEnteredQuantity rather than adding an alias or leaving it alone, because a clean rename is the only fix that doesn't keep the confusing name around.

This is a partial class, and the field is also read in another file. There, the online branch adds OldAvailableQuantity and the entered quantity to restore stock, and its comment names the field too. The code there must change along with the field or the build breaks, and the comment should change with it. Behaviour stays the same: the stock is still the old available quantity plus the old entered amount, 40 plus 10 giving 50 in the comment's example. A successful compile is the main check. Any existing test of that sum should pass unchanged. I should also search the rest of the project for other uses of the old name.